When a property is set to evaluate its own formula, the mapping step runs the appointed formula instead of the property's own, so errors in the property's own formula are never surfaced. Properties in own-formula mode should have their own formula checked.

The mapping code copies the evaluation info through ToEvaluationPropertyInfoRef. Then, when UsePropertyValue is false and the mode is not None, it picks a formula to run only to surface errors. The choice tests the mapped dest mode against EvaluationMode.OwnFormula. EvaluationPropertyInfoRefMapper probably names the own-formula case SingleFormula on the mapped side, so that test likely never matches. Every own-formula property then falls through to source.EvaluationPropertyInfo.AppointedFormula.Formula. That runs the wrong formula, and it may throw if there is no appointed formula, which the exception handling after it would then hide.

The fix is to compare against SingleFormula, the name the mapped value actually uses, and to reword the comment to match. I am not renaming the enum, because that would spill into other code. I still need to confirm how the mapper converts the source mode. A test should take a property in own-formula mode with UsePropertyValue false and a broken own formula, and check that its error is reported. A second case in another mode should still run the appointed formula.